When the setup wizard runs under a right-to-left UI culture, the choice list rows and the message boxes keep their left-to-right layout. The info button stays at the end of each row, and a message box's buttons stay where they are in a left-to-right box. RTL users therefore get a half-mirrored wizard. Under an RTL culture, each choice row should put its info button at the left edge with the text after it, and message box buttons should sit toward the left side. There should be a test that guards this layout.

The wizard's choice list builds each row from a button and a WizardListPanelText. The row layout and the MessageBoxForm layout probably assume left-to-right and never ask RtlHelper whether the culture is RTL. The fix is to mirror positions in those layout paths, not to set RightToLeftLayout on the forms. Mirroring them ourselves keeps control coordinates easy to reason about and easy to check in a test. For MessageBoxForm I want a static switch, used here as MessageBoxForm.SetRtl(bool), so a test can turn RTL on without creating real Windows culture state.

The test injects an IDriverRtl stub through RtlHelper.Driver and fills a 300-wide, single-column WizardListPanel through WizardChoiceList.AddExecute and FillPanel. It then asserts that row "0" has its Button at Left 0 and its text starting at or past the button's Right. For the message box it uses a long text with a single OK button and checks that _buttonOK starts in the left half of the client area. That one check covers the mirrored button placement.

Cleanup matters because RtlHelper is static and other tests run after this one. RtlHelper probably caches the RTL answer, so in the finally block I switch to a non-RTL driver, call RtlHelper.IsRtl() once to refresh the cache, and then clear the driver. I also set SetRtl back to false. Without this, later layout tests in MessageBoxFormTests, such as the one that orders buttons by Left, could come out mirrored.